Several test classes each carry their own private copy of the same small helper, which invokes a MainForm tool-strip event handler via reflection for a named menu item or button and then pumps the message loop. The copies are nearly identical: most hard-code "ToolStripHandler", while one takes the handler name as an argument so that it can also drive the edit and context-menu handlers. This duplication makes the tests harder to maintain. There should be one shared way to fire a menu item or button handler from any test, and every test class should use it.

Right now each test class has its own private static Handle. In MainFormTests, TreeListJobsTests and one more class it is Handle(form, item). That version fetches the control with DialogAnswerer.Field, passes it as the sender to DialogAnswerer.Call(form, "ToolStripHandler", …, EventArgs.Empty), and then calls Application.DoEvents. The class that tests edit formatting, setup, icons, About and the taskbar sticky menu has Handle(form, handler, item) instead. It works the same way, except the caller chooses the handler: "ToolStripHandler", "ToolStripEditHandler" or "ToolStripContextHandler".

The underlying problem is duplication. The same two lines live in at least four places, and one copy has a different parameter order. Any change to how a handler gets fired would have to be made in every copy. That includes the DoEvents pump, which matters because dialogs are answered from the message loop. Missing one copy could make tests behave slightly differently.

The natural home for a single helper is DialogAnswerer, since Field and Call are already there and every test class already uses it. I will add a static Handle(form, item, handler) there. The handler parameter is optional and defaults to "ToolStripHandler". With that default, almost every existing call stays a two-argument call. Only the edit and context calls give the handler name, as a trailing third argument.

I am putting the item first and the handler second. The three-argument helper I am removing has the opposite order, Handle(form, handler, item). So those call sites need their arguments reordered, not just renamed, and I have to do that carefully. Swapping them by mistake would give a missing-field or missing-method failure at run time, not a compile error. Both arguments are plain strings, so the compiler cannot catch the mix-up.

I considered one helper per handler, such as HandleEdit and HandleContext. I rejected it because it multiplies methods for what is just a string choice. An optional parameter covers the rare cases and keeps the common one short.

Once the shared helper exists, I delete the private copies. All Handle(form, …) calls in MainFormTests and TreeListJobsTests, the file that opens old-format files and recent files, and the edit/taskbar test class become DialogAnswerer.Handle. Some files are probably still calling the private Handle too. I need to check that none is left, and also that no file defined a private helper that behaved differently. Any using System or System.Windows.Forms directives that only the removed helpers needed could become unused, but the tests still use EventArgs elsewhere, so I will leave them alone.

The helper must keep the existing behaviour. The sender is the named field, the event args are EventArgs.Empty, and DoEvents runs after the call, because tests such as the taskbar exit path and the Mono file-dialog answering rely on the message loop being pumped. The existing tests are the check: menu actions, sticky toggling via "ToolStripEditHandler", and taskbar show/hide/exit via "ToolStripContextHandler" should all still pass. Those context calls specifically confirm that the optional handler argument is forwarded, and is not silently replaced by the default.